The code that builds the row of named check boxes and the prev/next check boxes assigns their Parent through explicit casts to Control. The casts are redundant and clutter the layout code. The same behaviour is wanted, with the parent assignments reading plainly.

When each NamedBox is created for a name, it is added to checkBoxes and parented to the panel `items` through a `(Control)` cast. prevCheck and nextCheck get the same cast afterwards. The cast probably does nothing, because `items` is presumably already a Control-derived panel. The comment about placement against "the panel's right edge" points that way. If so, assigning `items` directly to Parent compiles to the same thing. I should still confirm the declared type of `items`. If it were declared as something looser, dropping the cast would break the build, and the cast would be doing real work.

Nothing else in the layout changes. Anchor, CheckAlign, TabStop, Top and the ":" text all stay as they are. A test only has to confirm that the checkboxes still end up with `items` as their parent and keep the same order and position.